Several scripts in the project each have a coroutine called MyMethod, and each one does something different. In the menu script it picks and plays the current song, and in other scripts it fades out and loads a scene, flashes the combo display, or shows the missed message. The name says nothing about what runs, which makes the code hard to read and search. Each coroutine should have a name that describes what it does.

In menuscript2, MyMethod is the coroutine that branches on music and plays the matching clip or clips. Its doc comment already says that songs 0 and 5 to 8 play at once and that an index with no branch plays nothing. It is started from several places. The Start doc comment mentions it. It starts once per audio source in the loop that stops every AudioSource. It starts after the stop loop, next to delayNotes, noteErased and stopnotes. It also starts in both arcade-restart branches that call startarcade and set music to 0. The name hides all of this, and the same name is reused in fadeoutLoadLevel, combo and whenNoteCollideInBox, so a search for it mixes four unrelated behaviours. I'm renaming this one to playSong and leaving its body alone.

The rename is purely textual. Every StartCoroutine call uses a direct method reference rather than a string name, so the compiler catches any call I miss. I'll still update the Start comment by hand so it no longer names the old method. Behaviour, including the odd once-per-source start in the loop, stays exactly as it is, because this is not the place to change it. The other three scripts get their own descriptive names at the same time. Before finishing I should still check whether any scene or other script refers to the coroutine by its string name, since the compiler would not catch that.